Controllers open other screens, such as the risk assessment and account opening, by raising a global event that uses a raw number and a bare numeric string like "47" or "41". Nobody can tell which screen a call targets. These calls should name the event and the screen so readers can follow them and edits don't mistype an ID.

In this controller there are two places that raise `GlobalNotifyEvent` with a `GlobalEventFunctionArgs`. The first fires when `GlobalData.Instance.LoginOutput.RiskLevel` is empty. The second fires in the purchase flow with an open-account parameter and `AddBankCardCallBack`. Both pass 268435460 as the event type, and the function IDs are "47" and "41". Other controllers write the same event as 0x10000004, and some use `FundGlobalEventType.BEvent_ShowFunction` instead. That spread of spellings is the problem: the same intent is written several ways and none of them say what they mean.

I'll replace the literals with `GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION` and with `ClientFunction.RISK_TEST` and `ClientFunction.OPEN_ACCOUNT`. I'll use the same names in the sibling controllers. The constants must hold exactly the old values, or routing breaks without any visible error. I'll check each one against its old literal. The dispatcher probably compares by value, so a test should confirm that the risk-test and open-account screens still open with the same parameters.